The scrollable list's widget-count calculation wraps Mathf.RoundToInt in a redundant (int) cast. RoundToInt already returns an int, so the cast adds only noise. The same pattern appears in the grid and stack sizing code. It should be cleaned up consistently without changing any computed values.

When the widget pool is built, _widgetsCount comes from Width or Height, depending on _orientation. That size, plus almost two extra item lengths, is divided by the item size and rounded with Mathf.RoundToInt. The result is then wrapped in an (int) cast and extra parentheses. Since RoundToInt already yields an int, the cast does nothing. It only suggests a float-to-int truncation that never happens, which misleads anyone reasoning about off-by-one sizing. Dropping the cast keeps the arithmetic and rounding exactly the same.

The same redundant pattern appears where the grid derives _cols and _rows and where the bar-driven view sets _maxItemCount. I'm changing those together so the codebase reads one way. I'm not switching to CeilToInt or FloorToInt, because that would change the pool sizes. No behaviour changes, so a test only needs to confirm that the widget counts for the horizontal and vertical orientations are the same as before.